The sound manager code in the HUD is hard to read and maintain because several members it depends on have short, meaningless names: the resolution settings reached through the module settings, the window methods that play, check and stop the menu sound, the "user data is loaded" flag, and the tutorial check. A reader cannot tell what any guard or call does without chasing the definitions. I'd like these members to carry descriptive names everywhere they are used, including the screens and layout code, with sound, menu-sound and volume behaviour left exactly as it is today.

The sound class repeats the same guards in almost every method. It returns early unless `game.GetModules().Settings.aFj.SoundOn` is true. It returns when `game.GetTutorial().m()` holds, which the comments describe as "Not in help". Volume updates also need `game.GetUser(false).aGz`. Menu sound handling calls `game.GetWindows(false).A(musicEngine, volume, true)` to play, `G()` to ask whether it is playing, and `g()` to stop it, both in the options branch and in the resolution-driven branch. The comments explain what each check is for, but the identifiers do not. Anyone changing the sound logic has to go and look up what `aFj`, `aGz`, `m`, `A`, `G` and `g` mean.

The fix is to give each member a name that says what it is. `aFj` is the resolution settings object, the same one `GetResolution()` exposes `SoundOn` and `MenuSoundsOn` on, so it becomes `Resolution`. `aGz` becomes `IsLoaded`. The tutorial check becomes `IsSeeking`. The three window methods become `PlayMenuSound`, `IsMenuSoundPlaying` and `StopMenuSound`. Before I commit to `IsSeeking`, I want to confirm that the tutorial method really reports seeking or replay state. The local comments say "help", and I don't want the new name to mislead in the other direction.

I could leave the short members in place and add descriptive wrappers or aliases that forward to them. That would leave two names for one thing, and the cryptic ones would keep appearing in new code. A straight rename of the declarations, with every call site updated at once, leaves one clear name and lets the compiler find every use I miss. For the same reason I'm not just adding comments at each call site, because the comments here are already doing that job and it isn't enough.

The rename reaches well beyond this file. The options screen reads `GetModules().aew.aFj.SoundOn`, and `aew` is the same settings object this file already reaches as `Settings`. Its null check and its three toggle handlers need `Settings.Resolution`, and I'll tidy the nearby short names there while I'm at it: the settings save becomes `SaveSettings`, the volume label setter becomes `SetTextNoLookup`, and the portrait check becomes `IsPortraitNow`. The board layout code uses `aGz` and `aFj` too, along with the margin fields `Fm`, `FN` and `Fn` and the layout computation `A`, so those get descriptive names as well. The menu options screen has its own cluster of short control methods that I'll rename in the same pass. The comments in those files that still mention `Fm`, `FN`, `Fn` or `f()` should be updated so they don't point at names that no longer exist. I also need to check whether anything reaches these members by string, such as serialization, data binding or reflection, since the compiler won't catch those.

This file has no new edge cases because no logic moves. The order of the guards stays the same. `GetUser(true) == null` is still tested before `GetUser(false).IsLoaded`. The sound-off early return still comes before the not-inited check. Stopping music with `stopMenuSound` set still stops the menu sound before `loaded` is reset to false. The two menu-sound branches keep their structure: play and return when enabled, otherwise stop only if the sound is currently playing.

For tests, the main requirement is that the whole solution builds with no reference to the old names left. Behaviour tests should confirm that nothing changed. With `SoundOn` false, loading returns true without loading anything and every play method does nothing. Volume updates are skipped while the user data is not loaded. Play calls are suppressed while the tutorial check is true. Turning menu sounds off stops a playing menu sound and does nothing when none is playing. Raising an effect volume while master sound is off still turns master sound back on and saves the settings.